This utility file no longer builds against the rest of the electrode tooling. It still refers to enum members and an import form that the shared types no longer offer: the old angle-style chamfer flags, the old "area max" face sort option, and a plane-types import written as if it were a namespace. Other modules already use the corner-named chamfer flags (left/right, top/bottom) and the ascending/descending sort values. I want this file to compile again and stay consistent with them. Each corner edge should keep going to the chamfer or round list as before, and the same face should still supply the edges.

Right now the edge-collection code sorts `allfacedata` with a `FaceDataComparer` built from `GalnoZo.SortTypeEnum.AreaMax`. It then takes the edges of `allfacedata[0]` via `AskFaceEdges`. Further down, it tests `ChamferDirection` against `ChamferDirectionType.P0`, `P90`, `M90` and `M180`. Each set bit sends box1 through box4 to `EdgeChamfers`, and each clear bit sends it to `EdgeRounds`. Elsewhere, code now builds sorts from `SortTypeEnum.Desc` and `SortTypeEnum.Asc`, and tests chamfer flags as `ChamferDirectionType.LeftTop`, `RightTop`, `LeftBottom` and `RightBottom`. That includes combining them with `|` in a switch. So the old member names here probably no longer resolve, and `using NXOpen.PlaneTypes;` has to become a `using static` import because `PlaneTypes` is a type and not a namespace.

The fix is to rename, not to redesign. I map P0 to LeftTop, P90 to RightTop, M90 to LeftBottom and M180 to RightBottom, keeping the existing box1-to-box4 order. The other module reads the flags in that same left-top, right-top, left-bottom, right-bottom order into its `LeftTop`/`RightTop`/`LeftBot`/`RightBot` fields. I still need to confirm that box1 through box4 really sit at those corners; if they don't, a straight rename would swap chamfers and rounds. The if/else structure stays, so each of the four edges still ends up in exactly one list. For the sort, I swap `AreaMax` for `Desc`. I should check that `FaceDataComparer` with `Desc` still puts the largest-area face first, because the comment just above still describes an AreaMax order and the whole edge selection depends on index 0.

A test should fix the largest-area face as the edge source. It should also check every combination of the four chamfer flags, including none and all, so that each corner edge lands in the expected list. This file is only part of a wider rename; other callers still need a look for leftover old names.